The device tests cannot tell how many message boxes the answering helper dismissed, so the coming Modbus tab tests cannot wait on a confirmation. Tests also dispose the main window instead of closing it as a user would, which skips the close confirmation.

Today Ui.Answer is a static method. It starts a WinForms timer that sets the DialogResult on modal message boxes and hands back the timer as a bare IDisposable. A caller has no way to learn whether anything was answered. For the zeroing action on the Modbus tab I need to pump events until exactly one box has been answered. So I am turning Answer into a small disposable class with a public Count. An out parameter would also work, but it reads worse in a using block. The catch is that every existing caller, such as the one in HartTabTests, has to change from Ui.Answer(...) to new Ui.Answer(...).

HartTabTests also ends by calling form.Dispose(). That skips the close path a user takes, and that path probably asks for confirmation. A shared Ui.Close wraps form.Close() in a Yes answer so the modal prompt cannot hang the test. The HART test should still reach ModbusMode and then shut down without blocking.